The property descriptor wrappers in this codebase are full of redundant pointer casts. Examples are `(byte*)(void*)intPtr`, `(IntPtr)(void*)intPtr` when the value is already an `IntPtr`, and `*(bool*)(void*)` around an unboxed result. These extra hops through `void*` add nothing, make already dense interop code harder to read, and obscure what each field read, write or unbox actually does. The goal is to strip the needless conversions from the `XAttributeValuePropertyDescriptor` accessors, and from the sibling descriptors, so that runtime behaviour stays exactly the same and the code reads cleanly.

In `XAttributeValuePropertyDescriptor`, the `IsReadOnly` getter invokes the native virtual getter and unboxes the result. It then dereferences it as `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(result)`. The `attribute` getter reads the field as `*(IntPtr*)((byte*)(void*)intPtr + offset)`. The setter passes `(IntPtr)(void*)intPtr` to `FieldWriteWbarrierStub` and builds the field address with another `(byte*)(void*)` cast.

The `void*` step is an intermediate with no effect. C# converts `IntPtr` directly to `byte*` by an explicit cast, and `il2cpp_object_unbox` presumably returns an `IntPtr` that casts straight to `bool*`. Wrapping an `IntPtr` in `(IntPtr)(void*)` round-trips to the same value. So I can drop every `(void*)` hop and the redundant re-wrap.

I'm keeping `(byte*)`, because the byte-granular offset arithmetic depends on it. I'm also keeping the `(uint)` cast on the field offset, since changing it could alter how the offset is added. I'm not touching the null-to-zero mapping or the `Il2CppObjectPool.Get` call either. Bigger refactors, such as a shared helper for field access, would reach beyond cleanup, so I'm not doing them.

The same pattern appears in `XElementValuePropertyDescriptor` and `XElementXmlPropertyDescriptor`, so I'll apply the identical edits there. The elements and descendants descriptors have related noise that is worth cleaning in the same pass:
- if/else blocks that collapse to a conditional return
- an unused `void** ptr = null`
- an unused result from the constructor invoke
- hand-rolled offset math for stackalloc slots that reads better as indexing
- an `(Il2CppObjectBase)` cast, whose `using` may then become unnecessary, which I need to check

I expect no behaviour change. A test should confirm that `IsReadOnly` still returns the native value, and that setting and then getting `attribute` round-trips both a real `XAttribute` and null.